The data-access code for WooCommerce and Amazon imports depends on the import windows. The salutation mapping lives on WooCommerceImportWindow, and the Amazon row type is nested in AmazonImportWindow. The DAL should not need UI classes, so these helpers should live in the API/DAL layer.

In this file, the customer built from a WooCommerce order gets its Anrede by reading the _billing_title meta through WooCommerceDAL.GetOrderMetaIfExists. It then passes that value to WooCommerceImportWindow.MapAnrede, an internal static helper on a window class. That helper maps "1" to "Herr" and "2" to "Frau", and returns null for anything else, including null. The other document import in the DAL calls the same window method. I move MapAnrede unchanged into WooCommerceDAL, make it public, and point both DAL call sites and the comment here at it. I do not keep a forwarding stub on the window, because that would leave the dependency in place.

The same layering problem affects the Amazon import. ImportRechnungFromAmazonMarketplaceAPI takes AmazonImportWindow.OrderAndShipmentFee, so that class moves to its own file under the Amazon API namespace. The window probably needs its references checked after the move. A test should confirm that the mapping still behaves the same for "1", "2", other strings and null.